The loop that copies scan rows into test_scan_info reads three of its DataRow values into locals named d, d2 and bo, with a trailing "isBoolean" comment. Nothing in those names says which columns they hold, so anyone reading or editing the long insert string has to count indexes to know what ends up in last_seen, created_date and connected. The locals should be renamed after the columns they fill. The comment should go once it is no longer needed. The stored data must stay exactly as it is. This is one part of a wider clean-up of unclear names across the scanner and its database layer.

Inside the foreach over dt.Rows, the code converts dr[13] and dr[23] to DateTime and dr[26] to Boolean. It then concatenates them into a single insert statement for test_scan_info. Working through the column list against the VALUES list, dr[13] lands in last_seen, dr[23] in created_date and dr[26] in connected. The names d, d2 and bo hide that, and the "isBoolean" comment only repeats the declared type. This is a readability problem, not a behaviour problem.

I'll rename the locals to lastSeen, createdDate and connected, after the columns they fill, and drop the comment because the name now says more than it did. The only other place the three locals appear is the long insert expression, so the renames have to be carried through that statement. Every Esc and Num call, every quote, and every index there stays untouched. I could go further and rewrite the statement, for example to use the parameterised executeIDQuery overload with asText that the database class already has for saveValues. That would change what gets sent to the database, though, including how the dates are formatted via ToString and how the boolean is written. It belongs in its own change. Here the goal is renaming only, so the produced SQL must match character for character.

The edge cases are unchanged because the conversions are unchanged. A null or unparseable value at index 13, 23 or 26 fails in Convert just as it did before. The boolean is still concatenated without quotes. The dates still use the current culture's ToString. A local named connected shadows nothing visible here, but I should still check the enclosing method for a field or property with the same name before settling on it.

The same naming pass is happening in the database class and in the grid and graph code, where ht becomes sgvs on GraphPlot. Any use of the old names in files I'm not editing here still needs a search. For testing, the useful check is that a fixed DataRow gives exactly the same query string before and after the rename, with last_seen, created_date and connected receiving the same values as before.